Code that builds a `Pointer` must first call a static method on `Pointer` that makes sure its static state is initialized. That method has an unclear name, `ablw`, which says nothing about what it does. It also breaks the convention used by its neighbours, such as `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`, which is often called just before it.

Every caller across the excel, office, vbide and jniwrapper namespaces should call this step by the same conventional, recognisable name. Behaviour and call order must stay as they are. This matters because readers and maintainers otherwise cannot tell what the call is for or whether it is safe to drop.

In this vtable constructor I build each `CoInterfaceVTBL.VirtualMethodCallback` slot the same way: an `HResult` return type, a small `Parameter` array, and an out pointer for the result. Right before each `new Pointer(...)` there is a call to `Pointer.ablw()`. This happens eight times in this file. The wrapped values are `_ApplicationImpl`, `XlCreator`, `IDispatchImpl`, `Int32`, `TableStyleImpl` three times, and `IUnknownImpl`. The callback class is already primed with `VirtualMethodCallback.__clinit()`. `Pointer` is primed through a method whose name gives no hint of its purpose.

The cause is purely naming. The call exists to force `Pointer`'s static initialization before an instance is constructed. Comments elsewhere say as much, for example "must run before the Pointer is built". Yet the name `ablw` is unclear, and it clashes with the `__clinit` convention used for the same purpose on other classes.

I want to rename the call, not remove it. Dropping the explicit call and relying on the runtime's implicit static-constructor timing could change when `Pointer` statics become ready. Several constructors, such as those of `RecordInfo`, `LogPalette`, and the advise structure, build pointers as fields in a fixed layout. Keeping the call and changing only its name preserves ordering exactly. I also prefer not to keep `ablw` as a second alias beside the new name. Two entry points for one initialization step would leave the same confusion in place and invite new callers to use the old one.

The rename has to be atomic across the codebase, or the build breaks. The other callers include:
- the static constructors of `ArithmeticalPointer` and `ResizingPointer`;
- helper methods like `OutPointer`, `CreatePointer` and `OutParameter` in the vbide, office and excel server code;
- `RecordInfo` and the structure constructors in the win32 namespaces;
- the server-side vtables such as `IDownBarsVTBL`, `IDocEventsVTBL` and `IRangeVTBL`.

There are probably further call sites I should find with a project-wide search for `ablw`. The `Pointer` class itself must expose the method under the new name. I still need to look at how it is declared there and whether anything reaches it reflectively or by string, since a plain search would miss those.

For verification, the main check is that the whole solution compiles with no remaining references to the old name. Beyond that, a test should construct this vtable and confirm three things:
- Every slot's out parameter is still a `Pointer` wrapping the expected type.
- The input counts are still as before: 0 for the single-out getters, 1 for the `BStr` and `Variant` keyed entries.
- The two `Variant`-keyed `TableStyleImpl` entries keep identical signatures.

A test that builds a `Pointer` as the very first `Pointer` use in a fresh context would confirm that initialization still happens before construction.